The X11 interop code carries small bits of redundancy. One loop copies its item count into a throwaway local before iterating, and the timestamp helper casts a value that probably needs no cast. Tidy both so the code reads plainly, with no change in behaviour.

In the property-reading loop, `nItems` is copied into `n` and the loop runs to `n`. Nothing else uses `n`, so I can loop directly on `nItems`. That holds only if the loop body leaves `nItems` alone. The body's comment about stepping format-32 items by `IntPtr.Size` is about the element stride, not the count, so it stays. The timestamp helper sends an empty append to the property, waits with `XWindowEvent`, and returns `(nint)evt.xproperty.time`.

I want to drop that cast. Before I do, I need to check how `time` is declared in the event struct. If it is already `nint`, or converts implicitly, the cast is noise. If it is declared as something like `ulong`, removing the cast breaks the build, so I keep it. Other files in this round get the same treatment, with locals inlined and magic numbers named. Neither edit changes runtime behaviour, so compiling, plus existing tests that read a multi-item property and fetch a server timestamp, should be enough.